The debug inspector panels that page through entity groups with "<" and ">" buttons throw as soon as either button is pressed while the group is empty, because the wrap-around divides by the entity count. The survivor panel can also index past the end of its list when survivors go away between frames. Pressing the buttons on an empty group should be harmless and leave the panel at the first position. The survivor panel should always show a valid entry while it has any. That way the debug UI stays usable when a group is empty or shrinking.

Each panel reads `group.GetEntities()`, stores the length in `num`, and on "<" decrements `index`, clamps it at 0 with `Math.Max`, then does `index %= num`. On ">" it increments and does `index %= num`. When the group has no entities, `num` is 0 and both modulo operations throw a divide-by-zero. The comment above the first button already says so. The same pattern repeats in four panels, so all eight modulo sites need the same treatment.

I am replacing the divisor with `Math.Max(1, num)`. With an empty group, `index % 1` is always 0, so the index settles at 0 and nothing throws. With a non-empty group the behaviour is exactly what it is today. I prefer this to wrapping the buttons in `num > 0` checks. It keeps the buttons drawn and the layout stable, changes only the expression at each site, and leaves the existing `if (num > 0)` display branches as they are. The comment should now say that the index stays at 0 rather than that the modulo throws.

The survivor panel has a second problem. `index` persists across frames, so if survivors are removed and no button is pressed that frame, `entities[index]` can go past the end. Inside its `num > 0` branch I re-wrap with `index %= num` before the first access, which is safe there because `num` is positive. The other panels' display branches probably have the same exposure and still need a look. The one near the existing "clamp follows one that already ran" comment already appears to clamp. Tests should pin down three things: both buttons on an empty group leave `index` at 0 without throwing, ">" on the last entry wraps to 0 while "<" at 0 stays at 0, and shrinking the survivor group below `index` still shows a valid survivor.